The math data-provider code has some leftover clutter. PrepareFullDataProvider computes a status flag from the first channel and never uses it. CreateMathDataProvider copies its parameter into a local alias for no reason. The code should be cleaned up so it reads plainly and no longer raises unused-variable warnings, with behavior left exactly as it is.

In PrepareFullDataProvider, the local statusExist is read from measDataProvider.GetChannel(0).DataStatusExist before the loop over TagNum. Nothing in the visible part of the loop refers to it, so it is probably dead. I still need to check the rest of the method body to be sure before I delete it. The other thing to check is side effects: GetChannel(0) runs even when TagNum is zero, and if it throws for an empty provider, removing the call changes that. I'll look at how GetChannel behaves.

In CreateMathDataProvider, mathDataProvider is just a second name for dataProvider. I'll use dataProvider directly when computing startTime, reading Tags and passing Interval to the MemDataProvider constructor. Keeping the alias and dropping the parameter name was the other option, but the method already calls dataProvider.GetChannel(0) for statusExist, so using one name throughout reads more consistently. The output should be the same. A test would confirm that the created provider's start time, interval, tags and status flag match the source provider for a given startNo and maxDataNum.